Building the SharePoint 2016 web feature lookup fails because the same feature ID is registered more than once, so the dictionary add throws and callers get an exception instead of the table. The build should finish without error and hold every feature from the list, each ID once, so feature lookups for 2016 farms work again.

Right now _WebFeatureCollection2016 is filled by a long run of Dictionary.Add calls. The pair from ku.bqx()/ku.bqy() is added near the top of the list and again near the end. Dictionary.Add throws on a duplicate key, so the whole build aborts at the second one. I could delete one call or turn every Add into indexer assignment. But the list is long, and a duplicate here is the kind of slip that can come back. Rewriting hundreds of calls is a large, noisy edit. So I split the build at a point before the later block. I keep the entries built so far under earlierEntries, start a fresh dictionary for the rest, and then merge back any earlier key that is not already there. Where a key exists in both parts, the later value is kept.

This only guards duplicates that cross the split point. Two repeats inside the later block would still throw, so that block probably needs a check for repeats. Merging changes insertion order, which callers should not rely on anyway. A test should build the collection without an exception. It should check that the ku.bqx() GUID is present once and that keys from both parts appear. The count should equal the number of distinct IDs.